The camera follow script is hard to read and easy to break. A field named `temp` actually holds the last valid clamped center offset, which the script falls back to when the ratio is infinite. A local variable named `Camera` shadows the `Camera` type. A boss-camera branch compares the chapter ID against a bare number, 120005. There is also a redundant temporary for the height offset. I want this cleaned up so the intent is obvious and matches the debug line-drawing preview script. Camera behaviour must not change.

Right now `CameraFollow` keeps a float called `temp`, initialised to 0.7f. Each frame, when `isInfinity` is false, it clamps `centerOffset` to between 0.6 and 1 and stores the result in `temp`. When `isInfinity` is true, it reuses `temp` as the center offset. So the field is really the last good center offset, and the name hides that. I'm renaming it `lastCenterOffset`. `DebugDrawLine` has the same smoothing logic with its own `temp` fed from `mark`, so I'll rename that one `lastMark`, including the reset to 0.7f in its else-branch. That keeps both scripts readable in the same way. I'm keeping the 0.7f start value in both places so the first infinite frame behaves as before.

In the resolution setup, `var Camera = GetComponent<Camera>()` compiles but shadows the type name inside that scope. Any later use of `Camera` as a type there would be confusing or fail. Renaming the local to `cam` and updating the two `aspect` assignments is purely mechanical. The LookAt code copies `HeightOffset` into a local `CameraHeight` and then adds it to `centerPos`. Since `Vector3` is a value type and nothing changes the copy, passing `centerPos + HeightOffset` directly is equivalent.

The chapter check casts `NowChapterID` to int and compares it with 120005. I'd rather compare against the enum member, so I'm changing it to `(int)GameAllStageChapter.Chapter5`. I'm casting both sides to int because I haven't confirmed what type `NowChapterID` is. The one real risk in this refactor is that `GameAllStageChapter.Chapter5` may not actually equal 120005. I still need to check the enum definition. If it differs, the boss-camera rotation would silently stop applying in that chapter. I'm not touching the rotation values or the other branches.

No other callers should need changes. `temp` is private in both classes, and as a non-serialized private field its rename shouldn't disturb scene or prefab data. `markScale` and `prevMarkScale` stay as they are. For verification, the important thing to pin down is unchanged behaviour. The center offset must still fall back to the last clamped value on infinite frames, starting from 0.7 before any valid frame. The boss rotation must still fire for the chapter-five ID. The low-quality path must still set `aspect` from the stored native width and height.